The job test classes each carry their own private copy of the same UI-waiting helper and control-event raiser. The copies have already drifted, taking whole seconds in some classes and fractional seconds in others. The tests should share a single definition so the helpers stay consistent across suites.

Right now MeterJobTests has private shared copies of raise, which uses reflection to invoke a non-public instance handler such as OnSelectionChangeCommitted with EventArgs.Empty, and pump_until, which loops on DoEvents with 10 ms sleeps until a condition holds or a deadline passes. MonitorTests has the same two, and UsbTests has pump_until. The bodies are identical, but the seconds parameter is Integer in MeterJobTests and UsbTests and Double in MonitorTests. That is exactly the drift that duplication invites. I am moving both helpers into a public module, TestSupport, next to MeterLink, and giving pump_until a Double parameter.

Because it is a module, its members can be called unqualified, so choose and the other callers keep calling raise and pump_until unchanged. Integer arguments widen to Double implicitly, so existing calls still compile. I must remove every private copy, or calls inside those classes will bind to the local shadow instead of the module. Other test classes probably need a check for further copies. No new test is needed. The existing suites passing unchanged would show the shared helpers behave the same.